Database writes across the core services are wrapped in retry calls that pass many different retry categories: SqlDeadLock, DeadLock, DatabaseRetry, Common, DatabaseCommand, PerformDatabaseTask, DatabaseRetryOperation, DatabaseConnection and DatabaseExternal. These are all database retries, but the scattered names make the policy hard to understand. They also suggest differences in behaviour that nobody can clearly explain, and each new call site invites yet another variant. Every database retry should use one consistent retry category, with the configured retry count unchanged. That way, behaviour and intent are the same wherever a database write is retried.

In this job service, each database write (finish-time update, spend update, note, priority, role member add and delete, milestone actual date) is wrapped in a retry call. Each call builds a JobWriter inside the delegate and passes RetryType.SqlDeadLock together with ApplicationSettings.DatabaseRetryCount. Across the other services, equally plain database writes pass DeadLock, DatabaseRetry, Common, DatabaseCommand, PerformDatabaseTask, DatabaseRetryOperation, DatabaseConnection or DatabaseExternal. From the call sites, the choice of name looks incidental rather than deliberate. Some comments even describe the retry simply as "retried on database errors up to the configured count."

The cause is drift. Whoever added a call site picked or invented a RetryType name. The enum grew synonyms, and readers can no longer tell whether SqlDeadLock and DatabaseConnection actually retry on different exceptions. I want one category, RetryType.Database, for every database-backed retry. Then the policy is defined in one place, and each call site states only its intent.

An alternative is to keep the names and make them all map to the same handling inside RetryHandler. That removes the behavioural question but leaves the naming noise, and it keeps inviting new variants. Another option is to drop the type argument entirely. I prefer to keep the parameter, because the call signature with a retry count stays the same and other non-database retry types may still exist. So I switch every call site to RetryType.Database and leave the delegates, the writers and DatabaseRetryCount exactly as they are. The surrounding try and catch blocks stay untouched too.

The real risk is in the semantics. If RetryHandler currently treats SqlDeadLock differently from DatabaseConnection or DatabaseExternal, for example by retrying only on deadlock error codes versus on connection failures, then unifying them changes which exceptions are retried. I need to look at how RetryHandler classifies exceptions for each type. Database must cover the union of what the old types retried, without retrying errors that should surface at once. Two cases need particular care. In the activity service, UserException is caught right after the retry, so a business error must not be swallowed or retried. The export connector writes run inside an enclosing transaction, so retrying there must not retry work the transaction has already doomed. The debug-mode switch and its reversal in the finally block should keep symmetric retry behaviour, and that symmetry is preserved because both use the same type.

Beyond this file, the activity, server, monitor, logging-config, tag, resource, scoring, debug-job and export-connector call sites all need the same switch, along with the further files that also use the old names. Once nothing references the old enum members, I can remove them or mark them obsolete, so new code cannot reintroduce them. The RetryHandler mapping has to gain or retain handling for Database.

For tests, I want RetryHandler pinned down on RetryType.Database. It should retry a transient database failure, such as a deadlock or a dropped connection, up to the configured count and then rethrow. It should not retry a UserException or other non-database exception. A test on one job service method, such as the spend update, can confirm that a single transient failure followed by success completes normally. Finally, a check that every ExecuteAction call for a database write passes the unified type would guard against the names drifting apart again.